The company model the customer app receives covers only a handful of settings, such as in-app chat, classes and loyalty. It lacks booking rules, payment options, automotive mode, visibility of promos, photos, videos, blog and shop, social and store links, Stripe details and the logo. The employee entry also lacks its company. Without these the app cannot adapt to the business or handle accounts across businesses.

Right now the company model in TelleLio.Models.Models stops at HasInAppChat, ShowClasses and ShowLoyalty. The employee model carries EmployeeId and names but no company id. The shared domain company in SharedCore.Domain is gaining the same extra fields and copies them from pRet.Company. So the app-side model has to expose matching properties, or the data stops at the domain layer. I'm mirroring the names and types exactly: booleans for the flags, MultiQuoteLimit as int, strings for the links and Stripe identifiers, and a byte array for Logo. Matching names keep any mapping or serialization between the two models simple. I'm also adding CompanyId to the employee model. Now that the app switches between saved business accounts, an employee probably has to be tied to a company.

Unset values will arrive as false, 0 or null, so callers should treat a null link or logo as absent. Whatever maps domain to app models probably still needs updating, and I need to check that too. A test should confirm each new field, including Logo bytes and CompanyId, carries over unchanged.